In the announcements panel, if I load a wave file into one announcement and then save a different announcement from the phone to a file, the first announcement may lose its unsaved state. A loaded but unwritten wave should keep its "..." pending mark until it is written.

The existing announcement test selects items in the list and checks that Play is enabled or disabled. It never covers the case where one announcement holds a wave loaded from a file and not yet written while another is saved from the phone. Saving probably reads from the phone and refreshes the list, which could overwrite the pending entry. I still need to check the panel code to be sure. I will fix the panel so that saving one announcement leaves the other entries alone. Then I will extend the test: select item 0, call LoadFromFile with a WaveFile(8000, 1, high), select item 1, call SaveToFile to a fresh temp .wav, and assert that item 0's text still starts with "...". The "..." prefix is probably how the panel marks an unwritten entry.

Other test classes now need HexFile and WaitFor. The firmware test builds a hex file with HexFile, and the phone book status-bar test waits with WaitFor. So I will change both helpers from private static to internal static and leave their bodies as they are.